The curve editor rescales its value axes by a fixed factor of 5 when zooming past the canvas scale limits and when fitting the view to the data. GraphSetting already exposes separate X and Y scale-offset settings (XValueScaleOffset and YValueScaleOffset), but the zoom and fit logic ignores them, so changing those settings has no effect. Each axis should step its value quotient by its own configured factor, so that graphs whose units suit a different step, such as 2 or 10, zoom and fit in intervals that make sense for that data.

The manager keeps an integer quotient per axis, xValueQuotiety and yValueQuotiety, alongside a canvas scale. When zooming in pushes the rounded scale to or past GraphSetting.CanvasXMaxScale or CanvasYMaxScale, the quotient is integer-divided by 5. If that gives 0, the current scale is returned unchanged. Otherwise the canvas scale is reset. When zooming out reaches the minimum, the quotient is multiplied by 5. The fit-to-data path follows the same idea in a loop: while newScale is above the max it divides both newScale and the working quotient by 5, and while it is below the min it multiplies both by 5. For Y, the result is then clamped to at least 1 with Math.Max. The literal 5 is the whole problem. GraphSetting already has XValueScaleOffset and YValueScaleOffset, but none of these places read them, so the settings do nothing.

I will replace each 5 with the matching axis setting, XValueScaleOffset in the X methods and YValueScaleOffset in the Y methods. I am not adding a shared constant or a local field. The settings object is already where the min and max scale limits come from, and keeping one source for the factor means the step-by-step zoom and the fit loops cannot disagree. The quotient is an int, so these settings are probably integers. Integer division keeps its current truncating behaviour, and the early return when the new quotient is 0 still guards the zoom-in path. The fit loops move newScale and the quotient together, so the shown scale and the value mapping stay consistent whatever factor is used.

The factor's value is a risk I still need to check. An offset of 1 would keep the fit while loops from ever crossing the limit, so they would never end. An offset of 0 would divide by zero. I need to check whether GraphSetting validates these values or defaults them to 5. If it does not, that should be handled separately, not hidden here. No other file should need to change, since the settings already exist, but I will check that their defaults match the old behaviour.

Tests should set a non-default factor per axis, for example 2 on X and 10 on Y. Zooming past the max should divide each quotient by its own factor, and zooming past the min should multiply it. The fit calculation should land inside the min/max range using that factor. The Y fit result should stay at least 1, and zooming in from a quotient smaller than the factor should leave the scale unchanged. A run with both settings at 5 should match today's behaviour exactly.